Nothing checks the path where staff add a brand-new authorized pickup for a child from the authorized pickups window. If saving stops linking the new pickup to the child, the person could be stored but left off the child's pickup list, and nobody would be allowed to collect the child. That is a check-in safety gap that could go unnoticed. I want a test that drives the window the way a user does: a fresh child, filled-in pickup details and a photo, then Save. After that, the child's stored pickup list should hold exactly the new pickup.

`PrineZoDatabase.Instance` is a singleton. It records whether it has already created the children and authorized-pickup tables, in the private flags `_childrenTableReady` and `_authorizedPickupTableReady`. When a test points the instance at a scratch database through the existing `ScratchDatabase` helper, those flags can still say "ready" from an earlier database, so the tables would never be created. I clear both flags by reflection before opening the scratch database and run `ChurchDatabaseBootstrap.ApplyStartupSchema()`. I also clear them again when the test ends, so whichever database comes next rebuilds its tables too. A throwaway `Component` whose `Disposed` event clears the flags gives me that teardown inside a `using` declaration, without a try/finally around the whole body.

The test goes through `FormAuthorizedPickups` rather than straight to the database layer, because the gap is in how the form links a saved pickup to its child. The form's text boxes, the `PictureBoxAuthorizedPickup` and the `ButtonSaveUpdateAuthorizedPickup_Click` handler are private. I reach them by reflection instead of widening production visibility only for a test. I set a small bitmap as the photo, since the save path probably expects one. The "added" notice would block a headless run, so I wrap the save in the existing `AnswerNotices` helper, which closes it the way a user would.

The test pins down two things. First, the form reports a real new id through `SelectedAuthorizedPickupId`, meaning it is greater than zero. Second, `ReturnChildById(childId, false).AuthorizedPickupIds` equals exactly that id as a string. An exact match also catches a stray separator, a duplicate, or a leftover id from elsewhere, since this child starts with no pickups. I create the child through `AddChild` so the form gets a real `childId`. The meaning of the third constructor argument, "4711", is unclear, so I pass it only as a plausible value.